After working on one trip, retrieving a different saved trip and opening the route map shows the wrong leg. The map opens on whatever leg number was last planned in the earlier trip, not on the retrieved trip's first leg. A freshly retrieved trip should always open its map on leg 1, so the user sees their own route and not a stale or missing leg.

Right now the code that opens the route map only chooses a leg when none is set: if Val(MapLeg) is below 1 it sets MapLeg to 1. That works the first time, but MapLeg keeps its value across a new trip and a retrieval. So if I plan two legs of one trip (MapLeg becomes "2") and then retrieve a saved one-leg trip, the guard does nothing, and the map opens on leg 2. That slot belongs to the other trip, or the retrieved trip has no such leg. The map-open path has no way to tell a retrieved trip from a leg the user just planned, so the decision belongs where the trip changes. In the retrieve routine, next to where Leg is set to NumLegs + 1, I set MapLeg to 1 and drop the guard from the map-open code. I still need to check that every other way of reaching the map sets MapLeg first, since the fallback is gone.

The test plans KDEN–KLAX and saves it as "One", starts a new file, and plans KICT–KTEB and KTEB–KBOS. It checks that MapLeg is "2" at that point, so normal planning still tracks the latest leg. Then it retrieves "One" and asserts that DepId(MapLeg) and DestId(MapLeg) give KDEN-KLAX.